Collision begin and end events currently reach listeners only after the physics step has finished. By then the solver has already resolved the contact, so a begin handler that reads the bodies' speeds sees the velocities after the bounce or stop, not the closing speed at impact. That makes impact-strength effects such as damage, sounds or particles unreliable. Begin and end should reach listeners while the step finds them, the same way post-solve already does. Then a begin handler sees the bodies as they were before the contact was solved. Each side should still be reported from its own body's point of view.

Right now `B2DCollisionManager` handles the two callbacks differently. `OnBegin` and `OnEnd` only append a `Contact` struct to a static `contacts` list. `OnPostSolve` calls the listeners at once, because its impulse pointer is only valid during the step. After `B2D.Step`, `B2DWorld.FixedUpdate` calls `Dispatch`. That method walks the list, calls `OnCollisionBegin` or `OnCollisionEnd` on the listeners of `layerA` and then `layerB`, swapping the arguments for the second side, and clears the list. The class comment says the point of deferring was to let listeners destroy bodies.

The deferral is the cause of the problem. When `Dispatch` runs, the solver has already applied the contact impulses, so any velocity a begin listener reads is the post-solve velocity. The speed a body had when it struck something is gone. The only moment that information exists is inside the step, when the native side reports the begin. So the begin and end listeners have to run there.

Other options are possible. I could snapshot both bodies' velocities into the `Contact` struct in `OnBegin` and still dispatch later, but that would mean extending the struct and the listener signature just for speeds. Listeners might also want other state that is only true before solving. Calling the listeners directly keeps things uniform with `OnPostSolve`, and it removes the `Contact` struct, the `contacts` list and `Dispatch` entirely. Each callback becomes the same pair of loops over `Listeners(layerA)` and `Listeners(layerB)`, wrapped in `Call`, with the side-swapped arguments that `Dispatch` used. Since `Dispatch` is gone, `B2DWorld.FixedUpdate` must stop calling it. Any other caller of `Dispatch` would also need to go, and I need to search for those. I will also rewrite the class summary so it no longer promises that bodies may be destroyed from these callbacks.

The main edge case follows from that promise going away. Listeners now run in the middle of the step. Any listener that destroys or creates bodies in `OnCollisionBegin` or `OnCollisionEnd` needs a look to see how the native side handles that mid-step. Such listeners may need to defer that work themselves. Also, the old loop indexed `contacts` by count so that contacts caused by listeners were reported in the same pass. With direct calls, any contacts a listener causes come through the native callbacks whenever the engine reports them. The lambdas capture the `foreach` variable, which is a fresh variable per iteration in current C#, so each call still targets the right listener.

A test should pin down that a begin listener reading a body's velocity gets the speed from before the contact is solved, not the rebounded or stopped one. It should check that begin and end both reach listeners on both layers with the layers and bodies swapped for the second side. It should also confirm that the events arrive within `B2D.Step` itself, with no separate dispatch after it.